Several model classes, among them SpecialListEntry, SystemActionStructureAttribute, AnonymousStructureAttribute and EspaceConfigurations, refer to their Metadata child collection by casting the bare number 398 to CollectionIndex. This number appears in many places: the collection metadata, merge ordering, kind acceptance, collection lookup, load initialization, emptiness checks, child loading and property descriptors. Readers need comments just to know what 398 means, and a typo would quietly point at a different collection. The Metadata collection should be referred to by its name everywhere. The indexes that are stored or compared must not change, and so the behavior must not change either.

In this class, every place that deals with the Metadata collection writes it as (CollectionIndex)398. That covers the MetadataCollectionMetadata constructor argument, the SkipProperty check in MergeSequencesOrder, the switch cases in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty, the LoadChildren call in InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor for "Metadata". The sibling classes follow the same pattern. Comments in SystemActionStructureAttribute explain that 398 is the Metadata index, which shows the literal doesn't explain itself. Nothing here is functionally broken. The need is readability, and one source of truth for the value.

The fix is to use CollectionIndex.Metadata at each site. The cast version invites another option: a local const or a static field on each class. That would keep the magic number spread across classes, though, and each class could still pick a different value. Naming the enum member puts the value in the enum, and every class shares it. I need to check that CollectionIndex has a Metadata member whose value is 398. It must stay 398 exactly, because the index is probably persisted or used in serialization and merge matching. The warning above MetadataCollectionMetadata about breaking changes and CommonConstants.GenerationVersion reinforces this. I'm not adding a child collection, and the integer stays the same, so the generation version shouldn't need a bump.

One edge case concerns the switch statements. Using an enum member as a case label is fine as a constant. But if some other member of CollectionIndex already has the value 398 under a different name, any switch that also lists that name would hit a duplicate-case compile error. I should check for aliases. The rest of each method body stays untouched, including the feature-flag branch on CollectionsContainingSystemObjectAreNotReadOnly in InitializeCollectionDuringLoad. The same replacement has to go through every class that uses 398 for Metadata, and a search for "(CollectionIndex)398" should come back empty afterwards. Some comments that mention 398 may be worth rewording, but they don't affect behavior.

For tests, I'd pin down that CollectionIndex.Metadata equals 398 as an integer, so a later reorder of the enum fails loudly. I'd also check that MetadataCollectionMetadata in each affected class reports that index. The existing load, merge and serialization tests should pass unchanged, and that confirms there is no behavioral drift.